Background music misbehaves in several ways. Battle music is switched off by the sound-effects mute and volume settings instead of the music settings. After a restart, entering the same area as last session stays silent, because the remembered track name matches and the clip is never loaded. Turning music back on reloads the remembered track rather than the current area's track. One loading routine also calls its completion callback only on one path, and the music there starts without fading in. Music should follow the music settings, play for the current area, and always report completion.

Right now `BattleBGMPlay` returns early when `SoundMute == 0 || SoundVolume == 0`. That ties battle music to the sound-effects settings, when it should follow `MusicMute` and `MusicVolume` like the other BGM paths. At startup, `logBgmName` is restored from PlayerPrefs. The area BGM routine then skips playback whenever `logBgmName == currentBgmName`. On a fresh launch in the same area the names match but `BgmAudioSource.clip` is still null, so nothing ever plays. I don't want to drop the restore, so I add a second condition to the skip: it only applies while a clip is actually loaded.

In the music-on toggle, when no clip is present, the code loads `logBgmName`. That can be stale, either the name from a previous session or one left over after a scene change while music was muted. I set `logBgmName = currentBgmName` first and load that, so the track matches the area and later "same track" checks stay consistent. This assumes `currentBgmName` is already set by then, which I should confirm on the startup path. The startup comment about restoring the name also needs correcting, since the stored name alone no longer means "don't reload".

In the loading routine near the end of the file, `callback()` runs only inside the inner branch. Callers waiting on it can hang when that branch is skipped. I start `FadeIn()` where the callback used to be and call `callback()` after the block so it always runs. Tests should cover four things. Battle music must ignore the sound mute. A restart in the same area must play. Unmuting must load the current area's track. The callback must fire on both branches.